Several node constructors fall back to a hand-typed all-zero GUID literal when a saved entry has no extra-data string. The same magic string is repeated across signal and parameter nodes. This makes the code harder to read and lets copies drift apart. The fallback should come from one shared definition beside the existing invalid-id check.

In FloatSignalEventNode's file-loading constructor, I check whether nodeFileEntry.ExtraDataStringId differs from NodeTree.INVALID_GUID. If it does, I read the GUID text from nodeFile.StringList. If it does not, I fall back to a literal "00000000-0000-0000-0000-000000000000". That text is then passed to Guid.Parse to set m_VarGuid. FloatSignalNode, IntSignalEventNode and ParamsNode repeat the same literal. I want a single string constant on NodeTree, named next to INVALID_GUID, so the sentinel id and its textual fallback sit together. I prefer that over inlining Guid.Empty.ToString(), which ObjectSignalEventNode already uses, because a shared constant keeps the intent in one place.

The constant must still parse to an empty GUID so Guid.Parse never throws on the fallback path. This is a tidy-up, so behaviour should not change. A test should load an entry whose ExtraDataStringId equals INVALID_GUID and assert that m_VarGuid comes out as Guid.Empty.